When the main window of the client programming software opens, the device info, base configuration and scan list member tables are not set up. The form shows nothing sensible until something else fills them. On startup it should default to the first device type with the 400–480MHz band, fill in the base config defaults, and have one member table for each scan list.

Right now the MainForm constructor only calls InitializeComponent, and no Load handler is wired in the designer. The data tables behind the device info and base config groups are never created or populated at startup. So the controls bound to them stay empty, and the per-scan-list member tables don't exist. Nothing makes sure they exist before the user picks a list in comboBox_ScanListSelect. I'm adding a form Load handler rather than putting this in the constructor, so that the controls and their combo box items are fully created first. The loop relies on comboBox_ScanListSelect.Items.Count, so the combo's items must already be populated.

The handler first creates and initialises dtDeviceInfo. It then sets row 0 to DEVICE_TYPE[0] with FreqRangeIndex 3, which is the 400–480MHz band. Next it calls deviceInfoChange so the frequency limits follow that band, and getDeviceInfo pushes the values to the UI. The base config goes through the same add, init and get sequence. It probably matters that the Init methods leave row 0 present before it is indexed. The designer file also has to subscribe this.Load to the handler. A test should open the form and check three things: the defaults show first device type and band index 3, the base config fields are filled, and the member-table count equals the scan list item count.